The Report screen's section navigation and the period file naming still use the old names of the report data: the current section id, the per-section transforms map, the timeline object, and a period's start and finish dates. The report data types have been reshaped. They now hold a view model, a loaded-section index and stored timeline adjustments, and periods expose their period start and finish. The navigation code has to work against that new shape and keep its behaviour. Switching sections must still remember each section's zoom and restore it, reset periods must be dropped, and export filenames must not change.

Today goToSection compares the requested id with report.currentSectionId. When they differ, it saves the current timeline transform and range into report.sectionTransforms under the current id. If the transform equals the reset value (0, 1, 0, 1), it removes that entry instead. It then sets the timeline's periodStart and periodFinish from the chosen period, or to DateTime.MinValue for section 0. It restores a stored transform if one exists and otherwise resets the transform and uses the period's start/finish as range, or emptyRange for section 0. Finally it swaps template ids on the controller and rebuilds ReportData positionally with seven arguments. getPeriodFileName formats period.startDate.

The report types have been reshaped elsewhere. ReportData now has loadedSection, storedTimelineAdjustments and a vm in place of timeline. PeriodData exposes periodStart and periodFinish, as the Excel rendering code already uses them. So this file no longer compiles against those types. The work is mostly renaming, but I want the behaviour to stay exactly the same.

For the rename I map currentSectionId to loadedSection, sectionTransforms to storedTimelineAdjustments, and timeline to vm. The vm setters are capitalised: PeriodStart, PeriodFinish, CurrentTransform and CurrentRange. I read vm.currentTransform and vm.currentRange lowercase for saving, as the old code did with timeline.currentTransform and timeline.currentRange. I should confirm the view model really exposes those lowercase readers alongside the setters. Map.tryGetv is now defined in UtilFs.General, so the lookup keeps working unchanged.

For the return value I stop calling the positional constructor. Its argument order is tied to the record's field list, and that list is exactly what just moved. A `with` expression that sets only loadedSection and storedTimelineAdjustments is shorter and can't silently swap fields if the record grows again. It does require ReportData to be a C# record, which the new shared types suggest but I should check. I could keep the constructor, but any future field change would break this call again.

Edge cases stay as they were. Section 0 means no period, so PeriodStart and PeriodFinish are set to MinValue and the range to emptyRange. For other sections the period index is sectionId - 1 into periods.rawArrayUnsafe, with no bounds check beyond what the array gives. When the requested section equals loadedSection the report is returned unchanged and the controller is not touched. Saving uses the reset-transform equality to decide between remove and add, so a section left at full view has no stored entry. That logic is kept, only renamed. I also need to check that emptyRange is still defined next to this code, since the new TimescaleRange offers a static day range. That may be what it should refer to.

Other callers of ReportData's old members, such as timeline, sectionTransforms, currentSectionId, startDate and finishDate, probably exist elsewhere and need the same renames. A test should navigate from section 1 with a non-reset transform to section 2 and back. It should then assert that the stored transform and range come back and that loadedSection updates. A section left at the reset transform should have no entry in storedTimelineAdjustments. Navigating to section 0 should set PeriodStart and PeriodFinish to MinValue. getPeriodFileName should still produce "Period N (Start DD = MMM-dd-yy).xlsx" from periodStart.